The step-method dialog's Previous, Next and Cancel buttons only hide the form instead of closing it, so the dialog skips its normal close path. They should close the dialog properly, and the caller must still be able to read the chosen step and form data afterwards.

Each button handler sets dlgStep and then calls Me.Hide(). Previous sets it to 1, Next sets it to rgMethod.EditValue + 3 and calls getFormData(), and Cancel sets it to -1. Hiding ends the modal loop, but the form never runs its closing sequence, so FormClosing and FormClosed handlers do not fire. Several other dialogs are moving from Hide to Close for the same reason. A form shown with ShowDialog is hidden, not disposed, when Close is called, so dlgStep and the gathered data stay readable. I will switch all three handlers to Me.Close() and reword the comment in btPrev_Click so it no longer credits Hide with keeping the instance alive.

This only works if every caller opens the dialog modally. A form shown with Show is disposed on Close, and its properties could no longer be read, so each call site still needs a look. Any FormClosing handler on this form would now run and could cancel the close, so I will check for one. A test should pin down that each button leaves the expected dlgStep value, that ShowDialog returns, that values from getFormData stay readable afterwards, and that the Previous path can show the same instance again.